When the method searches the points for the one with the most edges, the result collection is meant to hold only that point's edges. Today it also picks up the edges of every smaller set that was the best at some earlier step. Callers then see extra edges. The result should hold just the winning point's edges.

The loop walks `points` and counts each point's edges. Whenever `count > bestCount`, it records `bestPoint` and immediately calls `result.D(pointEdges)`. So each time a larger set turns up, its edges are appended on top of whatever earlier leaders already put there. The existing comment admits that only an empty result leaves just the largest set. That is wrong even for a caller that passes an empty result, whenever the best set changes more than once, which is likely in practice.

I'd rather keep the best `pointEdges` in a local, `bestEdges`, and add it to `result` once after the loop. That is simpler than trying to undo earlier additions, and I don't know whether `result` has a remove-range method. If no point has a count above zero, `bestEdges` stays null and `result` is left alone. That matches today, since nothing is added in that case either. The strict `>` still means the first point reaching the top count wins a tie. A test should give points whose counts rise in steps, such as 1, 2, 3, and check that `result` holds only the last point's edges.